The stock endpoints break against the current data model. `DegisenListe` filters cards on a `FiyatTarihi` that no longer lives on the stock card, since price dates are now kept in the product price table. The single-card lookup is also pinned to one hard-coded 2024 company database. I want changed-price detection to come from the price records, and card lookup to use the configured database.

`DegisenListe(int Gun)` returns active cards (`Durum == 1`) whose `OlusturmaTarihi` or `FiyatTarihi` is later than `DateTime.Now.AddDays(Gun)`. Now that price dates sit in the product price table (reached through `BrineriaRepo.UrunFiyat`), the card-level `FiyatTarihi` is the wrong source. I can either join in SqlSugar or first collect the `StokID`s of price rows with `FiyatTarihi` past the cutoff and then test `Contains(x.ID)`. I'll take the second, because it keeps the existing predicate readable. The catch is that the ID list can grow large if `Gun` reaches far back, and SqlSugar will expand it into an IN list. Duplicate `StokID`s don't affect the result. It also means two separate `DateTime.Now` evaluations, which is harmless. `FetchStok` calls `.AS("OG_2024_CANAKKALE_FIRMASI.dbo.STK_KARTLARI")`, which hard-wires a database name. Dropping it lets the entity mapping and connection decide. I still need to check that the `Stok` entity maps to the right table.

Other parts of the project are moving to the same model, with `CariAdi` and `YetkiGrupID` among the changes. The `Brineria.Servis.Handler` using now looks unneeded, but I should confirm nothing in this file still references it. A test should pin down two cases. A card with only a recent price row shows up. A card with no price rows and an old creation date does not.